Files saved from a Content-Disposition header come out with a stray double quote at the end of their name, e.g. a name like report.pdf" instead of report.pdf. The saved file's name should not end in that quote, so it opens and displays properly.

Right now, when contentDisposition is non-empty, the name is taken as everything after "filename=" plus one more character. The offset of 10 covers the nine characters of "filename=" and one more, which skips the opening quote. Nothing removes the closing quote, though, so a quoted value ends with a trailing '"'. When contentDisposition is null or empty, the code uses defaultFileName, built from "DALVIREN_", the Unix milliseconds and the mimetype extension, and that stays the same.

The smallest fix is to trim trailing double quotes from the substring with TrimEnd('"'). I'm not writing a full header parser here. Parameters after the name, such as "; size=…", still stay in it, and I'll say so in the comment. If there is no quote at all, TrimEnd does nothing. A name that genuinely ends in a quote would lose it, which is acceptable. A test should check that filename="a.pdf" gives a.pdf, and that an empty header still falls back to the default name.